Arrowhead shapes draw past their bounding box when the box is not square. The diagonal line uses half of the larger side, so a 10x6 box gives a line that spans 10 units in both directions and overshoots the 6-unit height. These shapes should fit inside their box.

This arrowhead computes a half-length named `min` and draws a diagonal line from (-min,-min) to (min,min). The ternary uses `Width > Height ? Width : Height`, so it picks the larger side even though the variable is called `min`. With a 10x6 box, the integer halving gives 5. The line then spans 10 units on both axes, which is past the 6-unit height. The fix is to flip the comparison to `<` so the smaller side is used. A 10x6 box then gives 3, and the line spans 6 and stays within the box. The existing comment describes the old behaviour, so I'll rewrite it to match. Square boxes give the same result either way.

The same larger-side pattern is in the bar arrowhead and the 45-degree stroke arrowhead. I'll flip those comparisons and update their comments too, because they overshoot in the same way. Odd sides still round down under integer division; for example, a 15x6 bar gives 3. A test should check that for a non-square box like 10x6 the endpoints are (-3,-3) and (3,3), and that for a square box the result is unchanged.